The SDK has no way for an app to sign a user in to Weibo through the web authorize page. We want an OAuth sign-in control that runs the request-token, authorize and access-token steps in a browser. To build it, the control must reuse the engine's public API address and query-string parsing.

NetEngine keeps the public API base address as a private const, publicApiUrl. It also has a private static helper, GetQueryParameter, that splits a query string on '&' to find a named value. The new OAuthControl in the WeiboSdk namespace needs both. It builds the authorize URL from publicApiUrl plus the request token. It reads oauth_token and oauth_token_secret out of the request-token reply, and oauth_verifier out of the callback Query with its leading '?' trimmed. Neither helper can be reached from outside the class today.

I could copy the URL and a small parser into the control. That would give a second base address that can drift from the engine's, and a second parser. I would rather widen both members to internal. That keeps them in the assembly, leaves them off the public surface, and changes nothing for current callers inside NetEngine. A test should pin down that GetQueryParameter pulls the named values from a multi-parameter reply, including a string whose '?' has been trimmed.